Resizing the library editor pane by dragging its side grips is unreliable. Any mouse button starts a resize, including right and middle clicks. One grip losing pointer capture can cancel a drag that the other grip owns. Releasing over a grip that is not dragging still drops pointer capture. When no width is available yet, the drag quietly reads a live value instead of staying put. The grips should respond only to a left-button drag, keep a stable baseline for the whole gesture, and leave the other grip alone. This control also needs to keep compiling against the reworked command error and image-import APIs.

Today `WireEditorWidthGrip` hooks four handlers onto each grip. The press handler accepts any button. It records `_activeEditorWidthGrip`, the start X taken from `e.GetPosition(this)`, the host's starting width and `AvailableEditorWidth()` as the maximum. It then captures the pointer and marks the event handled. The move handler works out the delta against `this`. If the captured maximum was zero, it falls back to a live `AvailableEditorWidth()` reading. It clamps the new width between `min(480, max)` and that maximum, then calls `RefreshEditorWidth()`. The release handler always clears capture and marks the event handled, even when this grip owns nothing. The capture-lost handler nulls `_activeEditorWidthGrip` without checking whether it belongs to this grip.

Several problems follow from that. A right-click on a grip, for a context menu or by accident, starts a resize. Because capture loss and release are not scoped to the owning grip, a release or lost capture on the other grip can tear down a drag in progress. The live fallback for the maximum also breaks the promise that the range is fixed at press time. Midway through a gesture the clamp bound can jump as layout settles. I would rather ignore moves outright when the captured maximum is zero or less. With no room to grow, there is nothing sensible to drag toward.

For the pointer reference I want a coordinate space that does not shift while the pane resizes. I'll read positions relative to `TopLevel.GetTopLevel(grip)` and fall back to `this` when no top level is found. Start and move must use the same reference, or the delta will be wrong. I keep the doubling of travel, because the editor sits centred and one edge's motion moves both. I keep the `sign` flip for left versus right grips. I also keep the 480 floor giving way to a smaller maximum so `Math.Clamp` never gets a minimum above its maximum. Instead of calling `RefreshEditorWidth()` on every move, I'll assign `_preferredEditorWidth` to `ActiveEditorHost.Width` directly. The refresh path probably recomputes the available width, which would defeat the fixed-at-press range. I'll add comments explaining the capture, the baseline and the clamp rule.

Release and capture-lost both become ownership-checked using `ReferenceEquals(_activeEditorWidthGrip, grip)`. Release returns early if this grip does not own the drag, and otherwise clears state and releases capture. Capture loss, for example when the window loses focus, clears state only for the owner. I'm dropping `Handled = true` from move and release. That changes routing for those events, so I should check that nothing above relied on them being swallowed.

Other edits in this file track changes elsewhere. `CommandErrorType.InvariantFailure` becomes `InvariantError`, so the branch and its comment need the new name. Every other user of that enum member needs the same update. `ImportImageFilesAsync` now takes an `AssetKind`, so the view model's importer passes `AssetKind.Image`. `PickImageAssetCoreAsync` gains a fourth argument, and the plain picker passes `null`. Both method signatures and their other call sites still need a look.

Tests should pin down several behaviours. A right-button press does not start a drag. A left drag on the right grip grows the width by twice the travel, and the left grip grows it when dragged left. The width clamps to `min(480, max)` and `max`. Moves are ignored when the captured maximum is zero. A capture loss or release on the non-owning grip leaves the active drag running. A move that follows a real release changes nothing.